When a customer record that was loaded before a credit sale is saved afterwards, for example to change the phone number, the customer's used credit goes back to its old value. The financed amount from the installment titles is lost, and available credit is overstated. Saving a stale record must keep the used credit that the sale added.

In the customer save, the upsert's update branch overwrites `used_credit_cents` with `excluded.used_credit_cents`. So a record read before `CreateInstallmentTitles` raised the used credit writes its older value back and drops that increase. Company, branch and document are already set only on insert. I'll treat used credit the same way and remove it from the update branch. Then only the credit-sale path changes it. Merging or re-reading the value in the save path would also work, but dropping the column is the least code and matches how the other insert-only fields work. The comment above the SQL has to change to say used credit is now set only on the first insert.

One edge case needs a look: anything that depends on `SaveCustomer` to change used credit on purpose, such as payments or manual adjustments, would now be ignored. Those callers probably need their own update. In the customer test, I'll load "CLI-1" before creating the three installment titles. Then I'll save that loaded record with a new phone number and assert that `AvailableCreditCents` still reads 40000.